Tilt steering does not turn the car's nose the correct way. Starting from a straight heading, tilting left gives no left yaw, and after a left lean, tilting right does not bring the nose back. Both directions should yaw symmetrically from straight ahead.

In rotateLeft, yaw is normalised with (y + 360) % 360 and rotation continues only while the result is above 355. In rotateRight, rotation continues only while the raw eulerAngles.y is below 5. Because eulerAngles.y reads as 0 to 360, a straight-ahead yaw of 0 never passes the left check. A yaw just under 360, such as 359.5 after a small left turn, never passes the right check. So each direction works only on its own side of the wrap. My fix reads yaw as a signed angle with (y + 180) % 360 - 180. The left test becomes "above -5" and the right test stays "below 5", so both directions measure from the same zero. I could instead add wrap cases to each comparison, but one signed mapping keeps the two methods symmetric and easy to follow. The else branches that set the clamp are not part of this fix.

The tests should pin down three readings on a car that turns about its y axis, such as the Corvette. A full left tilt should settle at yaw 355. A short right tilt from straight should read about 0.5. A short left tilt from straight should read about 359.5.